The message classes that derive from Sequence (PDU, BulkPDU, ScopedPDU, GlobalData, SNMPv3Message and others) reach their own element list through a redundant self-cast, `((Sequence) this).Values`, everywhere they build, check or patch their values. This is noisy, hides what the code is doing, and makes the constructors and CheckValues overrides harder to read and review. I want the self-cast gone so the code reads as plain member access on the inherited Values list. Behaviour, encoding order and error messages must not change in any way.

Right now every place in PDU that touches the inherited element list casts the instance to Sequence first: SetValues clearing and re-adding the four elements, both constructors appending request ID, error status, error index and VarBindList, the count check in CheckValues that throws when fewer than 4 values are present, and the replacement of index 3 with the typed VarBindList. PDU already derives from Sequence (its CheckValues overrides one and calls base.CheckValues, and it uses CastValue), so the cast adds nothing. It only clutters the code.

I'll drop the cast and use this.Values directly. The alternative would be a protected helper or a local alias for the list, but that adds a name for something the base class already exposes. Plain member access is the smallest change and reads the most obviously. The (IBERValue) casts on the arguments stay as they are. They are just as redundant in principle, but I'm keeping this pass narrow.

The one thing that needs a look is whether any subclass hides Values with its own member. If one did, the cast would be choosing the base member, and removing it would change which list is touched. I need to check that for PDU and for each sibling class before calling this purely cosmetic. The same mechanical edit applies across the related types: BulkPDU's constructors and CheckValues, ScopedPDU's setters and constructors, GlobalData, SNMPv3Message, and probably a few more message classes with the same pattern. Every occurrence should change in one sweep so the style stays consistent.

Nothing about ordering or indices changes. Index 3 is still overwritten with the typed list so that encoding and the property share one object. Tests should pin down exactly that: round-trip encode and decode a PDU and a BulkPDU with a few OIDs and compare the bytes. They should also check that after decoding, Values[3] is the same instance as VarBindList, and that a sequence with fewer than 4 elements still raises the same "Did not find all expected values in PDU sequence" error.